Every method and constructor in FindClientInfo carries an explicit attribute that forbids the JIT from inlining it. The same is true of many other classes in the launcher: client-info editing, the run counter, the JScript bridge classes, the property-change base and the URL helpers. None of these methods does anything that depends on having its own stack frame. The attribute only adds noise, hides the real code, and stops the runtime from optimising small helpers. I want these classes to read as ordinary C#, with the runtime free to inline as it sees fit. Behaviour must stay exactly the same.

Right now each member of FindClientInfo is marked with MethodImplAttribute using MethodImplOptions.NoInlining. That covers ElfIdExist, JarFileExist, GetGameVersion, GetGameVersionEx, GetCurrentDirectoryVersion and the empty constructor. The bodies look at SearchGame.m_mc_client_list, parse version strings, and return a bool, a client, a string or a Version. Nothing in them uses caller identity, stack walking or Assembly.GetCallingAssembly. Those are the usual reasons to pin a method to its own frame. The attribute looks like a blanket annotation, not a deliberate choice made for these methods.

I could keep the attribute only on methods that might need it. Reading these bodies, none do, so I will drop the attribute and leave the method bodies alone. I will do the same across the other classes that carry it. That means MainUrl, WebBrowserUrl, the three CallFromJScript variants, WinDownloadMain, WebScreenshot, PropertyChangedBase, MainWebBrowserSkin, EditClientInfo and ClientRunCounter. I also need to check the remaining files that use the attribute before touching them. Anything that uses reflection on the caller or stack-trace-based logging must keep it. The COM-visible JScript bridge classes are called from script through reflection on public methods. Inlining does not change that path, but I should confirm PageLoaded is still reachable from script after the change.

Removing the attribute changes no observable result, apart from stack traces possibly losing a frame. The empty-string result from GetGameVersion and the null result from GetGameVersionEx stay as they are. Null-entry skipping in ElfIdExist stays too. Tests should pin down those existing contracts: ElfIdExist and JarFileExist on present and missing ids, GetGameVersion returning an empty string for a null client or an unparsable id, and GetGameVersionEx returning null in the same cases. A Release-mode build should still pass the JScript PageLoaded callbacks.